The UI tests run on a display with no window manager, so a form never receives Activated when it would be brought forward. Any behaviour that hangs off that event, such as refreshing a form when the user returns to it, cannot be exercised. Tests need a way to trigger it.

The Ui test helper class already has Run, which drives a scenario and rethrows any captured failure, and Field, which reads a member by walking the type hierarchy with reflection. Nothing in it makes a form behave as if the user had focused it. On the headless test display no window manager sends activation, so handlers on Form.Activated never run. Tests of code that refreshes on activation, probably the client's Espace d'administration, therefore see stale state.

OnActivated is a protected Form method, so I plan to call it through reflection with the NonPublic and Instance binding flags, which fits how Field already works. That raises the event through the normal path, so every subscriber runs. Calling Form.Activate() instead would depend on the window manager and would not reliably fire the event here. A test should bring a form forward after some change and check that its Activated handler ran.